On Mono under Linux, the "install software" action in the main window copies or moves the chosen program's folder into "prisania\Bin\<folder name>" as a real directory tree. The menu's links, however, name those files by backslash paths, which Mono treats as single files in the suite folder. The installed program then isn't found. Installing, whether by copy or move, should leave files where the links look for them.

Today the handler calls CopyDirectory or MoveDirectory with the destination "prisania\Bin\" & txtFolderName.Text. On Windows that is a subfolder. On Mono the backslash is not a separator, so the destination is one directory whose name contains backslashes. Its contents keep their "/" paths inside it. The menu link, though, is something like "prisania\Bin\<folder>\prog.exe", and on Mono that resolves to a flat file of that exact name in the suite folder. The copied tree and the link never meet. The other Mono adjustments (IsValidPath, the icon tests that name files by relative backslash paths) suggest that the suite treats such names as plain file names rather than nested folders.

So I'll walk every file under sPath with GetFiles and SearchAllSubDirectories. For each one I build the target as the prefix plus the relative part, with DirectorySeparatorChar turned into "\", and call CopyFile with overwrite. On Windows that still produces the same nested layout. For a move I copy first and then DeleteDirectory the source with DeleteAllContents. That isn't atomic, but it keeps one code path. Empty subfolders are no longer carried over. A test should check that a nested source file ends up under the exact backslash name the link uses.